Water sent out from a pump on the shore does not travel along a pipe the player lays over the roofs to a pump away from the water. The connected-water search fails to follow the pipe, so the distant building never receives water. Laid pipes should carry water from one building to another.

Right now NavSearchConditionConnectedWater only treats a node as walkable if its navPathType is NavPathType.WaterDuct or the node is ocean. Pipes the player lays are WaterPower nodes, so the search stops at them. I'll accept WaterPower nodes instead. Pipe pieces may also be laid in any orientation, and the base direction checks would likely reject some crossings. So I'm overriding IsNavigableDirectionOut and IsNavigableDirectionIn to let anything pass through a WaterPower node, and falling back to the base checks everywhere else. This is narrower than relaxing direction rules for every search.

There are other places to change. BlockManager has to store Pipe-category structures as pathStructure. When a pipe is laid or removed, the nav node at that position is replaced, so its neighbours need to be queued to relink. A test should place two pumps, drag a pipe between connectors, set the shore one to send out, and check that the dry pump ends up with Water in its inventory while it has no nearby-water resource. The existing mid-line removal test should check pathStructure.